The metadata sink plugin no longer matches the shared data-processing base definitions. The other plugins are being moved to the current names of the log level values and of the FilterDataObjectResultType results, and to the current way of reading optional plugin parameters. This plugin still uses the old names, so it falls out of step with the rest. Also, when the configuration holds no parameters, the plugin keeps a null parameter object and only trips over it later. It should use the parameter defaults instead. Logging, object filtering and termination checking must behave as before.

Right now the sink reads its parameters with DeserializeParams<MetaDataSinkParameter>(config, canReturnNull: true). The comment above that call says _params can be null when the config has no parameters, and that the next access then happens inside the try block. So an empty config does not fail at the call. It fails later, inside the catch-all, and is reported as a generic GENERAL_INTERNALERROR through OnError. Everywhere else the class uses LogLevel.Error and LogLevel.Warning. Its FilterDataObject returns HandleDataObject, Ignore and CancelTransferGraph.

The base definitions now use different names. The other plugins in this group already call LogLevel.ERROR and FilterDataObjectResultType.PROCESSOBJECT and OMIT_OBJECT, and one uses LogLevel.DEBUG where it had Verbose. The metadata sink has to follow. For the parameters I want the optional form, required: false. I expect it to give a MetaDataSinkParameter filled with its defaults when the config has none, so _params is never null, but I still need to check DeserializeParams to confirm that. If it can still return null, I have to keep a guard. I will replace the stale comment with one that says defaults are used.

The mapping is mostly direct. Error becomes ERROR and Warning becomes WARN. HandleDataObject becomes PROCESSOBJECT for IDPResult, IDPDataObject and NGPreProComponentInput. Ignore becomes OMIT_OBJECT for ProjectionMatrixStorage. CancelTransferGraph is the delicate one. The comment promises that any unexpected object type cancels the whole transfer graph, and UNEXPECTED_ERROR is the obvious match. I still need to check in the base component how it handles UNEXPECTED_ERROR, so that the comment stays true. I will not just reuse OMIT_OBJECT, because that would quietly skip unknown objects instead of stopping. I am renaming and not redesigning, so the catch-all in Initialize and the structure of CheckNormalTermination stay as they are.

CheckNormalTermination needs care. It starts with loglevelToUse at Error and lowers it to Warning only for C-fct, Co-fct and Flow2-fct programs. If ImageBegin is missing, it logs a warning and leaves the level at Error. Its return value is loglevelToUse != LogLevel.Error, so the starting value and the comparison must both change to ERROR together. Otherwise a non-OK termination could be reported as accepted. When RecordingDataEnd is missing, it still logs at ERROR and returns false. The lines after that point probably contain more references to the old names, and I will search the whole file and the rest of the project for them.

Tests should check several things. FilterDataObject must return PROCESSOBJECT for the three accepted types, OMIT_OBJECT for ProjectionMatrixStorage, and UNEXPECTED_ERROR for anything else. CheckNormalTermination must return true, with a WARN, for a non-OK termination in one of the three program ranges, and false for other programs, for a missing ImageBegin, and for a missing RecordingDataEnd. Initialize with a config that has no parameters must leave a non-null _params holding the defaults, and must not report an internal error.